Tapping a push notification that carries no extras, empty extras, or extras without a message type crashes the receiver instead of opening nothing. Such a notification should behave like any other non-news push. A signed-in user stays where they are, and a signed-out user is taken to sign in.

When a notification is opened, the receiver deserializes the extra string into a JPushExtraItem with JsonConvert.DeserializeObject and then calls extraObject.MsgType.ToUpper(). Two cases break this. If extra is null, the deserializer throws. If extra is empty, or is JSON that lacks MsgType such as "{}", I get either a null object or a null MsgType, and the dereference throws. The GA click event is sent before any of this, so tracking is fine, but no activity opens. I'll pass extra ?? "" and fall back to a new JPushExtraItem when the result is null. Then I compare (MsgType ?? "").ToUpper() with "NEWS", so a missing type simply doesn't match.

I prefer defaulting over wrapping the whole block in try/catch. A try/catch would also hide real errors, and defaulting leaves the signed-out branch to MainActivity unchanged. Malformed JSON still throws, and I'm leaving that alone. A test should push "{}" to a signed-in user and assert that the current activity, MainLogonActivity, stays on screen.